Skill parameters in the master data, such as distances, buff durations, buff amounts and heal amounts, are stored as text like "2.5" or "20%". They are read using the player's current culture. On a device set to a locale that uses a comma as the decimal separator, a value like "2.5" is read wrongly or throws, so skills behave differently or fail depending on the machine's language settings. These numbers should parse the same way everywhere, with a dot as the decimal separator, whatever locale the device uses.

In WeaponController, every numeric skill parameter goes through System.Convert.ToSingle with a string and no format provider. That applies to paramOption for the DistanceAlly and DistanceEnemy targets, param4 for buff time, param5 for buff rate after the % is stripped, param3 and param2 for heal values, and param2 again for repair distances. The existing comment even says Convert.ToSingle uses the current culture. The master data is authored once with '.' as the decimal point, so the result depends on the player's OS locale. Under a culture such as de-DE, "2.5" does not parse as two and a half. Depending on how the group separator is treated it either becomes a different number or throws FormatException. Both outcomes break skills on some devices only, which makes this painful to reproduce.

The fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could switch to float.Parse or float.TryParse, but that changes the other behaviour the comments describe. Convert.ToSingle returns 0 for a null string, while float.Parse throws on null. The code relies on the throw for malformed text, and the comment notes that the heal amount is parsed before targeting, so a bad amount throws even when targeting would fail. Keeping Convert.ToSingle with the provider overload preserves all of that and changes only the culture. I also don't want to set CultureInfo.CurrentCulture globally. That would affect UI formatting and anything else in the game, and it hides the dependency instead of making each parse explicit.

For edge cases, the '%' handling stays as it is. EndsWith("%") decides isRate or healRate, and Replace still removes every '%' before parsing. Integers like "20" parse identically under any culture. Values that currently "work" on comma locales because data happened to contain whole numbers will not change. Negative numbers and leading or trailing whitespace follow invariant rules, which match what the data authors probably expect. Null still yields 0. A data file that someone wrote with commas would now read the comma as a group separator everywhere, so "2,5" gives 25, instead of only on some machines. That is the consistent outcome I want.

I also need to update the comment above the first distance parse so it says invariant culture instead of current culture. Otherwise it contradicts the code. I should look through the rest of the project for other Convert.ToSingle, float.Parse or ToString calls on master data that share the same problem. This file is the only one I'm touching now, and some of those may belong in a follow-up.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a DistanceAlly or DistanceEnemy skill with paramOption "2.5" uses a distance of 2.5. It should also check that a buff with param5 "12.5%" produces 12.5 with isRate true, and that a heal with param3 "1.5" heals by 1.5. Then it should restore the culture. It should also check that non-numeric text still throws FormatException and a null parameter still gives 0, so the unchanged semantics are held in place.